Code that follows a document line back to its source needs to know which kind of link applies for a given parent document type. That can be a purchase indent, a DA/GP indent, an approval, a notification, a returnable gate pass, a material requisition or issue, a delivery note or challan, a sales order or invoice, or a plain parent transaction. Right now there is no single place that answers this. Callers would have to hard-code the mapping for every menu entry. We need one lookup that takes a menu/document kind and says how its lines link. It should return "no linkage" when no parent kind is given.

The LANRERIAMenuMaster enum has many members, and several of them probably share a value as aliases. Nothing maps a member to a linkage style. The LinkageParentMode enum gives the targets: the five line linkage slots, a generic parent transaction, and the documents whose columns are read by their own names. Listing every LANRERIAMenuMaster member in a switch would be long. It would also break each time a menu entry is added. So I derive the mode from the member names instead. I take every name that shares the parent's integer value, join them with "|", remove underscores, lowercase the result, and test for keywords. This catches aliases, so any one of the names matching is enough.

Order matters. "dagp" together with "indent" has to be tested before plain "indent", because otherwise a DA/GP indent lands on IndentLinkage. "returnable" or "gatepass" maps to GateReturnable. "deliverynote" and "deliverychallan" both map to the delivery note mode. Anything that matches no keyword falls back to ParentTransaction, and a zero value returns None. A downside is that a future name containing a word like "approval" by chance would be routed to the wrong mode. Tests should pin down zero giving None, the DA/GP-versus-indent precedence, alias handling, and the fallback. The method uses LINQ's Where, so the file needs System.Linq in scope, which I should confirm.